The manual inverter-assignment loop has generic local names, options1 and options2, for its two prompt option objects. A reader cannot tell which one is for picking the inverter (L2) block and which is for selecting combiner boxes. I want these locals to have descriptive names, in line with the naming cleanup elsewhere in the project. Prompts, messages and picking behaviour must stay the same.

In the manual picking loop, options1 is an EntityPickOptions. It carries the "Select inverter (L2) block [or Enter to finish]" message, has AllowNone set, and goes to mPrompt.GetEntity. options2 is a SelectionPromptOptions whose MessageForAdding asks for combiner boxes for inverter.mNumber, and it goes to mPrompt.GetSelection. The numbered names only say which one was declared first. I'll rename them to pickOptions and selectionOptions so each name states its role. This matches the other renames in this effort: truc becomes combos, panString becomes panelId, colAlongRow becomes colAcrossRow, and tr4 becomes tr.

This is a rename of locals only. The construction, AllowNone = true, the message strings, the null second argument to GetSelection, and the break on any non-OK status all stay exactly as they are. Both variables are scoped to their block, so nothing outside this file can reference them. I only need to make sure every use inside the loop is updated and the code still compiles. Behavioural tests aren't needed. A build, plus a quick manual run of inverter assignment that ends on Enter, is enough to confirm nothing changed.